Logging should survive a normal program exit. At the moment the writer thread can keep the process running. When shutdown does write out what is still buffered, that final flush can run at the same moment as the writer thread's periodic pass. Both may then create and append to the same log file. The result can be a file error, interleaved output or lost entries. Program exit should leave every buffered message in its log file exactly once, with no clash between the shutdown path and the background writer.

Today `flush(bIsForce)` walks `logFileMap` and checks each `LogFileItem`. It acts when the cache is full (`SINGLE_LOG_CACHE_SIZE <= currCacheSize`), when `nextWriteTime <= now`, or when forced. For each item it acts on, it sets the next write time. Under `lock (lfi)` it swaps the A/B buffer and zeroes `currCacheSize`. Outside that lock it calls `createLogFile` and `writeToFile` and adds the result to `currLogSize`. The per-item lock only protects the swap. The file creation, the write and the size update are unguarded by design, so that adds are not held up. That is fine while exactly one thread flushes.

That assumption breaks. The writer thread becomes a background thread, and `close()` is hooked to `ProcessExit`. The comment says `close()` writes what is still buffered as the process exits. So at exit there can be two concurrent passes: the writer thread's and the one from `close()`. Each can decide to act on the same item. Each can call `createLogFile` and write to `fullLogFileName`, possibly while the file is being rolled. They also race on `currLogSize` and `nextWriteTime`. Probably the writer thread calls `flush(false)` from its loop, but I should confirm how `run` drives it.

I want to serialise whole passes by taking `lock (logFileMap)` around the entire body. I considered widening `lock (lfi)` to cover the write. That would block callers adding log lines for the duration of disk I/O, which is what the current comment avoids. Stopping and joining the writer thread inside `close()` is also fragile during process exit. A single coarse lock only makes the two flushers wait for each other, and the writer's pass is short. The buffer swap stays under `lfi`, so adders are still unaffected.

Nesting `lfi` inside `logFileMap` fixes a lock order. I need to check that no other code takes an `lfi` lock and then `logFileMap`, or it could deadlock. If other code locks `logFileMap` to add new files, that work now waits for a running pass. If it adds without locking, enumeration can still throw, so I should check that as well. A test should start the writer thread, log from several threads, then call `close()` while a periodic pass is likely in progress. It should assert that every line appears exactly once and that no I/O exception surfaces.